In the narrow-down category page, several local variable names are misleading. In the district-list loop, the loop variable and the fetched name are called LocalCD and LocalName even though they hold district codes and district names. The sub-category loop reuses the same LocalCD name for sub-category codes. In getSelectedItem, the result list is called itemName and each element is called itemList. This makes the code harder to read and review. The wanted outcome is names that describe what each variable holds, with no change in behaviour, as part of a wider naming cleanup across the UI pages.

Right now the district block loops over DistrictCDList with a variable named LocalCD. For each entry it awaits GetTbDistritNameAsync into LocalName and skips the placeholder "エリア指定なし". Otherwise it compares int.Parse(LocalCD) with narrowDownConditions.District_cd to decide whether the entry is selected, and adds a NarrowCategoryItem. The sub-category block loops over CateGotyCDList, also with a variable named LocalCD, although those values are sub-category codes. They are passed to GetTbSubCategoryNameAsync and compared against SubCategory_id.ToString(). Using one misleading name for two different kinds of code is the main reason to touch this file. In getSelectedItem, "itemName" is a list of names and "itemList" is a single item, so both read backwards.

The fix is a rename only. I'll use districtCd and districtName in the first loop, subCategoryCd in the second, and selectedNames and item in getSelectedItem. Each name should say what the variable holds, and the two loops should stop sharing a name. I'm leaving CateGotyName alone. It is awkward, but it isn't wrong about its content, and I'd rather keep this pass focused on names that actively mislead. I'm also not renaming DistrictCDList, CateGotyCDList, GetTbDistritNameAsync or the public getSelectedItem. Those may be used elsewhere, and changing them would widen the scope beyond locals. The same cleanup is going through other pages, for example the renames of eventArgs/ViewPage to transition and a0350Response to wa0350Response. So the local convention here should fit that: lower camel case, named for the content.

The edge cases are purely mechanical. Every use inside each loop body has to be renamed, including int.Parse in the selected check, the NarrowCategoryItem initializer, and the Equals comparison against SubCategory_id. A leftover reference would not compile, because the old names exist only as loop or local variables. The new names must not shadow any field or outer local in these methods. I should check that nothing in the enclosing scope already uses districtCd, districtName, subCategoryCd, selectedNames or item. The try/catch in getSelectedItem and its return value must still refer to the renamed list.

Nothing outside this file should need to change, since only locals are affected. The other pages in the cleanup are handled separately. The method signatures and the NarrowCategoryItem values produced stay the same.

Tests should pin down that behaviour is unchanged. For districts, the placeholder entry is excluded, the entry matching District_cd gets IsShowSelectIcon, and the "すべて" item loses its flag when a match exists. For sub-categories, entries named "DB情報未登録" are skipped, and the one matching SubCategory_id is marked when isInitial is set. getSelectedItem should return exactly the CategoryName values of items with IsShowSelectIcon true, and an empty list when CategorySelectAreaList is null.